The test class covering levels 84 to 100 has no tests for levels 89 and 90. Both can regress without anyone noticing. Level 89 is an icon-field puzzle with a show button and cells that expect a specific icon. Level 90 is a set of mechanisms, each with a handle and a ball, that must reach required positions. I want a fact for each level. Each should build a minimal scene, play a wrong or incomplete sequence and check that the level stays closed, then finish the solution and check that it opens.

The fixture already gives me what I need for scene-building tests like the existing ones: NewLevel, Obj, Add, Art, Wire, Set, Load, Tap, AssertClosed and AssertOpened. Level 89 and level 90 have no coverage. I set the serialized private fields through Set, as the other tests do, rather than add test-only setters to the components. That keeps the production classes unchanged and follows the established pattern.

For level 89 I put two Level089Cell children under a Level089Field panel. Each gets _field and a _requiredIndex of 1 and 2. I give the field three icon sprites and wire a button whose collider and renderer go into _buttonCollider and _buttonRenderer, with f.Show as its action. After a tap on the button with a one-second wait, one tap on each cell should leave it closed. One more tap on C1, the second argument 2 being a wait, should open it. I infer from the test that a tap advances a cell's icon index. How the component cycles icons still needs a look to confirm that this count is right.

For level 90 I create two Level090Mechanism children with handle and ball art, a _controller back-reference and required indices 1 and 3. Tapping M0 once and M1 twice, 0.6 seconds apart, should stay closed. A third tap on M1 should open it, which probably means each tap steps a position by one. The test should pin down that the level does not open early and does open on the exact final step.